When "show in hex" is checked, the decoding report writes an empty value for any decoded item that has no hexadecimal form, such as a CAN "Data length code: 2 Bytes". The view shows these in decimal. The report should match what the view shows, so exported reports are complete.

In the report writer, each std_bytes entry before the first whose start_sample equals its stop_sample has its first dec_text turned into a line. The line is built from pre_txt, then txt_hex or txt_decimal depending on dec_show_in_hex.Checked, then post_text. Some entries fill only txt_decimal and leave txt_hex empty. With hex on, the report then prints just the pre and post text, so the value is lost. The view probably already falls back to decimal in this case, since the complaint is that the report differs. The simplest fix is to match that rule where the text is built: use txt_hex only when the hex box is checked and txt_hex is not empty, and otherwise use txt_decimal. I would rather not fill txt_hex inside every decoder, because that touches many decoders and changes data the view relies on.

A test should decode a CAN capture with hex checked and call write_decoding_report. It should then check that the report contains "Data length code: 2 Bytes". It should also check that real hex values still appear, such as "Data: 0x11". If both txt_hex and txt_decimal are empty, the value stays empty, as it does today.